The SMS text built from a message template for invoices loses or mangles parts of the template. A template with no placeholder at all does not come through as written. Text after the last placeholder is dropped. @Cmpname is only filled in when it is the very last word. Any other @word that is not a known field disappears or breaks the output. Customers should receive the full message: known placeholders filled in, @Cmpname filled anywhere, unknown @words kept as typed, and all plain text preserved.

The template loop starts with `bln` set to true, so it always runs at least one pass, even on a template with no '@'. Each pass copies the literal text before the next '@'. It then compares the token up to the following space against a chain of known field names, such as the bill amount. When the token matches, the value goes into `outmsg` and `readmsg` is advanced past it. When the token matches nothing, including @Cmpname in the middle of the text, no branch runs. The token is lost, and `readmsg` probably does not advance, which risks a stuck or garbled loop. In the branch for a token with no following space, only a bare "@Cmpname" is handled, and any other last token is silently dropped. After the loop, whatever is left in `readmsg` is never appended, so trailing literal text vanishes.

I'll seed `bln` from `readmsg.Contains("@")` so a template without placeholders skips the loop. I'll extend the chain with a @Cmpname case that behaves like the other fields, plus a final fallback that copies the unknown token through and advances `readmsg`. The no-space branch gets a matching fallback that emits the remaining token and clears `readmsg`. After the loop, I append `readmsg` so the tail survives. For a template with no '@', that tail is the whole text. I'm keeping the existing whole-text "@Cmpname" checks, because they still cover the last-word case.

Tests should cover these cases: a template with no '@' comes out unchanged, @Cmpname mid-sentence and at the end, an unknown @token kept verbatim in both positions, and literal text after the final placeholder. I'd also confirm the loop ends on every input and check the spacing around the substituted values.